The baseline-stripping test assumes the stripped region runs exactly from 24.5 to 25.5, the angles it aims at. But selecting the background by clicking snaps each end to the angle at the chosen pixel, so the real ends can differ slightly. The test should check the region against the ends actually chosen, and confirm each lies within one pixel of its aim.

Right now the test clicks at 24.5 and 25.5 with SelectBackground, strips the baseline, and reads back the 501 rows of the output file. It sorts rows by the hard-coded bounds 24.5 < angle ≤ 25.5: inside, counts should equal the raw count minus the level; outside, they should be near zero. The clicks land on pixels, and the stored ends are the angles at those pixels, not the exact aims. A row at the boundary can fall on the wrong side of the fixed bounds, so the assertion fails for reasons that have nothing to do with stripping.

I will read the stored ends back with Field("PAL")(1) and Field("PAR")(1), which probably hold the chosen left and right angles. I assert each is within draw_graph.Xdivision of its aim, so a badly misplaced click still fails. Then I classify rows against those ends. The ends are Singles while rows are parsed as Doubles, so comparing a Double to a widened Single could misplace an exact boundary point. I cast row(0) with CSng so both sides are compared at the same precision.